The breadcrumb bar has two problems. In the Grey style, each crumb's width is measured with the control's own font, while the caption is apparently drawn in a bold Tahoma. The widths come out wrong, so text gets clipped or crowds the next crumb. Separately, crumbs backed by TreeNodes throw a null reference when the node's TreeView has no ImageList. Both should lay out correctly and paint without crashing.

In the layout loop, each crumb's width is built up from g.MeasureString(ci.Text, this.Font) plus PAD_CAPTION on each side. For BreadCrumbBarStyles.Grey, the caption probably renders with a different face, so the measured size doesn't match what gets painted. I'll measure with the same font there: Tahoma 9 bold, created in a using block so it is disposed. I'll also set ClearTypeGridFit on the Graphics, because the hinting mode changes the metrics MeasureString returns. That assignment stays on g for the rest of the loop, so I need to check that later measurements and drawing on the same Graphics still behave. The other styles keep measuring with this.Font. It would be tidier to share one font definition with the paint path, but keeping the fix local is enough for now. I should confirm that the draw code really uses that exact face, size and hint.

In the two places where a TreeNode crumb looks up its glyph, the code reads tn.TreeView.ImageList.Images[tn.ImageKey] without checking ImageList. A plain TreeView with no ImageList throws there. I'll guard both lookups, leaving bitmap null in that case. In the second spot, r.Width and rText.X still grow by GLYPH_SIZE, so an empty icon slot is kept and the layout doesn't shift. Tests should cover a TreeView without an ImageList painting cleanly, and Grey-style crumbs whose rectangles fit their bold captions.